The check that blocks a new customer settlement while an unapproved sheet exists stores its query result in a variable just called `list`. That hides what the guard does. Give the variable a name that says it holds unapproved sheets, with no change in behaviour.

The guard builds a SqlFilter for ApproveFlag='0' on the given CustomerId, plus a branch clause when settling by branch. It fetches matching CustSettle rows through CustSettleBiz.Proxy.ListByParams. If any rows come back, it sets result.Msg with the first sheet's Id, sets Status to 0 and returns early. The generic name `list` says nothing about this. A reader has to go back to the filter string to learn that it holds sheets still awaiting approval. Renaming it to `unapprovedSheets` makes the condition and the message read for themselves, next to the comment above.

This is only a rename inside this block. The filter, the Count > 0 test, the message text and the use of First().Id all stay as they are. I still need to check that nothing later in the method reads `list`, and that the new name doesn't clash with another local. No new test is needed beyond confirming the blocking path still returns the same message and status.